The bowler card detail panel does not compile against the current game code. It points at a globals namespace and a screen enum that no longer resolve. Its "GO" action, which sends a player short of soft currency to the shop, must build again and still land on the Shop screen's soft currency section, so the front end can be booted and driven end to end.

The panel imports `StickCricket.Logic.Core.Globals` as if it were a namespace, but `Globals` is used as a class. Other code reaches it with a plain `using StickCricket.Logic.Core;`, so I'll import that namespace instead. The "GO" callback first calls `GotoSoft()` on the `ShopScreenModel`, then calls `TransitionToScreen((int)ScreenType.Shop, false)`. `ScreenType` doesn't resolve here. The front-end screen ids live in `FrontEndScreenType` under `StickCricket.Logic.Screens.FrontEnd`, and the gacha pop-up passes `(int)FrontEndScreenType.Shop` to the same call. I'll qualify it as `Logic.Screens.FrontEnd.FrontEndScreenType.Shop` rather than add another using. That's probably the safer choice, since this file already imports several `StickCricket.Logic` namespaces whose type names could clash.

While I'm in the imports, I'll fully qualify `View.Flow` as `StickCricket.View.Flow`. The relative form depends on how `View` resolves from inside `StickCricket.View.Screens.FrontEnd.Inventory`, and spelling it out removes that guesswork. I'll also add an `_Assets` alias for `StickCricket.Generated._Assets`, probably so that `_Assets.`-qualified references in the file resolve; that still needs a look. A test should start a returning player at the main menu, open this panel with too little soft currency, and tap GO. It should check that the active screen becomes Shop with the soft section selected.